When the ODBC reader finds no server for a data source, the fallback that reads the system DSN key contains a driver check whose two branches do exactly the same thing. Simplify this so the fallback is clearly a single read, with behaviour unchanged.

When odbcReader.Server is empty, the code reads the Server value and the Driver value from the HKEY_LOCAL_MACHINE ODBC.INI key for sourceName. It then tests whether the driver is empty or contains "sqlsrv". Both branches assign serverReg to info.DataSource, so the Driver read and the condition have no effect. The existing comment even admits that any other driver gets the same value. Keeping this misleads readers into thinking the driver matters, and it costs an extra registry read.

I will assign info.DataSource directly from Registr.CtiObecnyReg for the Server value. I will keep the note that the result can be null when the key is absent, because callers probably need to handle that. I will not add real driver-specific handling, since nothing in the code defines what it should be. The else path using odbcReader.Server stays the same. A test should check that with an empty reader server, DataSource equals the system Server value, or null when the key is missing, whatever the Driver value is.